The UI test helpers misbehave at the end of a test run and whenever an event handler throws. Once the run finishes, forms that are still open can ask "Are you sure?" and then end the program. The helper that answers dialogs may pick Yes or OK and let that happen. Also, an exception raised by an event handler outside the marshalled UI calls, or by the dialog-answering timer itself, escapes the hidden UI thread's message loop and stops it. Every later dialog then goes unanswered. The run should shut down cleanly, and such failures should be logged rather than kill the UI thread.

Right now EnsureUiThread starts a dedicated thread that creates ctlUi and then spins forever on Application.DoEvents with a short sleep. Nothing catches exceptions inside that loop. Any exception that comes out of DoEvents, such as one from an event handler not running under Ui() or one from tmrAnswer_Tick, ends the loop and the thread. After that no dialog is answered and the tests probably hang. tmrAnswer_Tick does all its reflection on MessageBoxForm (msgbox_text, buttons) directly, so an unexpected form state can throw there too.

I plan to handle failures at two levels. I'll move the body of the tick into AnswerTopDialog and wrap the call in a Try that writes the exception to the console with a "[dialog]" prefix. I'll also wrap each DoEvents call in a Try that logs with "[ui]" and keeps looping. I'd rather log than rethrow: there is no test waiting on these paths to receive the error, and killing the loop is the worst result. Errors from Ui() calls already travel back through exFailure.

For shutdown, I'll add a module-level bShuttingDown flag and set it from both AppDomain.DomainUnload and ProcessExit, registered once in EnsureUiThread before the thread starts. While the flag is set, every message box gets its last non-null button, which is probably No or Cancel for a confirm-close prompt. That answer overrides whatever sAnswer is queued. Taking the last button is a heuristic. It's fine for Yes/No and OK/Cancel boxes, and for a single-button box it is simply that button. Choosing by name would be fragile across button sets.

Separately, other test classes currently locate data with AppDomain.CurrentDomain.BaseDirectory. They need to resolve paths from the test assembly's location through GetType(TestDialogs).Assembly.Location, because the base directory may not be the output folder under some runners. A test should check two things: a handler that throws does not stop later dialogs from being answered, and a message box shown after the shutdown flag is set gets its last button.